The main menu example scene wires up the HUD, its fade screen and the game managers (scene controller, inventory) inside its own constructor. Tests for other scene components need that same setup: an option popup test needs a working inventory and HUD, for example. Today the only option is to copy the wiring by hand. I want one shared way to stand up that common manager stack. Any test should be able to get it with its own statuses and screens, and the main menu should keep behaving as it does now.

Today the MainMenuScene constructor builds everything inline. It creates a Fade object with an Animator, which it holds in the public readonly field fadeAnimator. It adds a FadeScreen bound to that animator, then a GameHud taking the fade screen, the scene's Statuses and screens. Last, it makes a GameManager object carrying a SceneController and an Inventory, and wires these into the GameManager through Host.Add. None of this can be reused. A new test such as one for OptionMenuPopup, which needs gameManager.inventory and the HUD present, would have to repeat all five steps.

I'll pull that block into a public static method on MainMenuScene. It takes the statuses and screens and returns the GameManager. The constructor then calls it with Statuses and screens, so the menu keeps the same objects and wiring. A test can pass empty arrays when it doesn't care about screens. I'm choosing a static helper over a base class or a separate fixture type because the wiring has no scene-specific state beyond those two arrays. A static call also keeps each test's own SceneTest base untouched.

Because the method is static, it can't write to an instance field. So the fadeAnimator field has to go, and the method creates the Fade GameObject and its Animator locally. That changes the public surface: anything that read mainMenuScene.fadeAnimator will break. I need to search the tests for uses of it and rewrite them, probably by finding the FadeScreen or the Fade object another way. The names Fade, Hud and GameManager, and the field names passed to Host.Add, must stay identical, since lookups by name may depend on them.

To test it, the existing main menu tests should still pass unchanged, apart from any fadeAnimator references. The new option popup test should show that a manager stack built from empty statuses and screens gives a usable inventory and a GameManager, and that a scene load triggered through it still goes through.